If a buffer read throws an exception, the ReadBuffer sample crashes when the background read finishes. It should show the error message in the info box and let the user start another acquisition. Two smaller problems also need fixing. After the user stops an acquisition, the Start button can be clicked again before the running read has actually completed. The About dialog and the chart image copied to the clipboard are never disposed.

When the background read completes, the completion handler casts e.Result to IInputModule and reads adqModule.AdqError straight away. If the work threw, e.Error is set and accessing e.Result throws instead of giving a module. Even if it didn't, the cast would yield null and the AdqError access would throw a null reference. I plan to take the module only when e.Error is null. Otherwise I write e.Error.Message to textBoxInfo and skip both the display path and the error-code path. EnableUI(true) and the "Start" text still run in every case, so the form always recovers.

When the user stops, the click handler calls StopRunningAcquisition and sets the text to "Start", but the button stays clickable while the worker is still winding down. A new start could then overlap the old read. The simplest fix is to disable btnStartStop on stop and re-enable it in the completion handler, since that is the point where _isModuleBusy is cleared. One edge case: the handler returns early when _isFormClosing is set, so the button stays disabled there. That doesn't matter because the form is going away.

For resources, I wrap the AboutBox in a using block around ShowDialog. I also dispose the Bitmap after Clipboard.SetImage. This should be fine because SetImage probably copies the data onto the clipboard, but that is worth a quick check.

To test, force the read to throw and confirm the message appears and Start works again. Then stop mid-run and confirm the button stays disabled until the read completes.